The positions panel no longer builds cleanly now that the symbol context component is meant to be shared from the general API UI namespace rather than living under Panels. The panel should construct the shared symbol context and see the list view types, so it keeps its symbol-linking behaviour.

In the designer initialisation, the panel creates `symbolContext` as a fully qualified `TORLAFEN.API.UI.Panels.SymbolContext`, passing `this.components`. Since the component is to be used from `TORLAFEN.API.UI`, that qualified name has to follow it. I'll change just the namespace in the `new` expression and keep the `this.components` container argument as is. I'm not adding an alias or a forwarding type under Panels, because a leftover shim would keep two names alive for one component. The file also needs `using TORLAFEN.UI.View` so that the list view types from that namespace resolve here. That namespace is gaining a selection-changed event that passes the selected object, or null when nothing is selected, and the symbol context will probably hook into it.

Other references to the Panels-qualified `SymbolContext` probably exist elsewhere and still need a look. A test should check that the panel constructs, that the designer loads, and that changing the position selection, including clearing it, reaches the symbol context without error.